Several identifiers across the game code are misspelled: the health kit preference constant, the current-level field, the player-preferences setup and initialization methods, and the gun recoil stability property. The spellings need correcting so the code reads properly and is easier to search and maintain.

The Constants class exposes PLAYER_PREF_HELTH_KIT_COUNT. The name is misspelled, but its stored key string, "health_kit_count", is already correct. The misspelling spreads to every use site: the preferences setup, the game initialization, the health kit use path in GameController, and the level tests. I'm renaming the C# identifier only and leaving the string value untouched, so health kit counts players have already saved still load.

Because these are static members, each reference has to be updated together with the rename, or the build breaks. The other misspellings follow the same rule: currenLevel, SetPlayerPrefernces, InitializeGame_FromPlayerPrefernces, and the GunModel property RecoileStabilty. Their definitions and callers in other files still need a look, since a method name that is only invoked by string would slip past the compiler. The existing level test should pass unchanged once it uses the new constant name. It already checks the health kit count going from 1 to 0.